Looking up a class's school year fails for any school year that is saved after the cache was first filled, because the cache is never refreshed. Such classes should still resolve to their school year without a restart.

Today CacheDictionary is built once from the store on first access and never refreshed. The lookup by Class.SchoolYearID then indexes into it directly. A school year created after that first fill is simply not in the dictionary, so indexing it probably throws a KeyNotFoundException instead of returning the year. That is what goes wrong once someone adds a new year while the application keeps running.

I would rather not rebuild the whole dictionary on every miss, and I don't want to drop the cache either. Instead I'll use TryGetValue. On a miss I restore that single year through this.BLP.SchoolYear.Restore and add it to the cache only when it is non-null. That way a missing id still yields null rather than an exception, and it isn't cached. A null SchoolYearID or a null Class still returns null. The comment on the cache getter also needs updating. A test should save a year after the cache has been filled and check that the lookup finds it and caches it. It should also check that an unknown id returns null.